Node types and similar enums in the server's JSON need to be read and written as lower-case names such as "folder" and "file". When the server sends a kind the client doesn't know, reading a node should still succeed and give an "unknown" value rather than fail.

The wire DTO for a node already has a custom converter for path delimiters, but enums such as NodeType have no converter of their own here. NodeType now gains an Unknown = -1 member in its own file, and the old byte-backed NodeType and VirusScanStatus enums next to Node are being dropped. I want a single generic converter that any enum can use. It writes value.ToString() lower-cased. On read it parses the name case-insensitively, and if that fails it falls back to the Unknown member when the enum has one, otherwise to default. I am choosing this over the built-in JsonStringEnumConverter with a lower-case naming policy because that one throws on names it doesn't recognise.

There is an edge case. For an enum without Unknown, default is whatever member sits at zero, which for NodeType would be Folder had it no Unknown member, so an unrecognised value is silently read as that. Whether GetString copes with a null or non-string token still needs a look. Tests should check that Folder round-trips as "folder", that "FILE" reads as File, and that "symlink" reads as NodeType.Unknown.